In the team-births view of BracketMaster, the selection handler that opens a season's bracket uses a cryptic local name, `tb`, for the `TourneyYear` it builds. The variable should have a clear, descriptive name so the navigation code reads plainly and is easier to maintain, with behavior unchanged.

When a team birth is selected, the handler returns early if there is nothing to act on. Otherwise it creates a `TourneyYear`, sets its `TeamBirth`, `Team` and `Year` from the selected birth, pushes a `TeamBracketPage` with that object, and then clears `TeamBirthsListView.SelectedItem` to work around the Xamarin/Android selection bug. The only problem is readability. `tb` could be read as "team birth", which clashes with the `birth` variable right next to it and with the `TeamBirth` property being assigned. Naming the variable `tourneyYear` after its type removes that confusion.

This is a pure local rename. The assignments, the constructor call to `TeamBracketPage`, the order of operations, and the reset of the selected item all stay as they are. A type-inferred `var` or an object initializer would also work. I keep the explicit type and the separate assignments so the change stays minimal. Other files get similar cleanup, probably renames, so I'll check that they compile together. Nothing here needs a new test. Selecting a season should still open its bracket and leave the list unselected.